The refused-orders test in the decree tests is mangled. The test that starts by checking that a weather charter with an unknown environment is refused suddenly switches into bounty-drop checks (chopping a beech, picking a mushroom, ending the drop window). After that, the Peace, Harvest, Weather and Mist tests appear again, followed by a second copy of the refused-orders opening. There should be one clean test proving that every refused order leaves the vault untouched. Its refusal messages should be read from what the player actually sees on screen.

Around line 115 a test opens with refused-order steps. It charters Grace with a Sandstorm environment, checks that Peace is absent from the screen, then charters Harvest and a paid Grace. After those steps it does not go on to refusals. It checks "Coins 900", chops wood for "Added Wood x20", forces DropEndTicks to the current time and waits for the bounty decree to end. That tail belongs to a bounty test. It is followed by the Peace, Harvest, Weather and Mist tests and then a RefusedOrdersTakeNothingFromTheVault whose opening repeats the context lines. This looks like a test body got spliced into the wrong place. The result is a misleading test and a duplicated block.

My fix is to delete everything from the stray bounty tail through the second copy of the refused-orders opening. Then the opening steps already present lead straight into the KingRequester and DecreeServer.Timed calls. I still need to look above this region to confirm that the bounty, Peace, Harvest, Weather and Mist tests each exist there once. I expect they do, and that the block I am dropping is a copy. If any of them is missing, I have to restore it rather than lose coverage. The same goes for the bounty tail. If the wood, mushroom and cooldown checks ("can be issued again in 15 min") only live here, they must go back into the bounty test above and not disappear. I also need to check which [Fact] name the surviving body ends up under. It should read as the refused-orders test.

I could instead keep the later complete copy and delete the earlier fragment. That would leave the same result. Trimming at the seam touches less, though, and keeps the single opening the file already has.

The second problem is in the refusal checks themselves. Each refused DecreeServer.Timed call is followed by an assertion on TestWorld.Run() with no arguments: the disabled decree (index 0, "default"), a second order of a kind already in force (index 1, ordered twice) and an order the vault can't pay for (index 2 against the "5000" charter). Elsewhere in the file, notices like "The bounty decree has ended." are read through TestWorld.Run("screen"). A bare run probably returns no screen text, so these refusal messages are not being checked the same way. I will pass "screen" in all three assertions so each one reads the on-screen notice the player would see.

There are edge cases. Index 1 is ordered twice on purpose. The first call succeeds and takes coins, and the second must be refused with "A decree of this kind is already in force." So the final "Coins 900" assertion depends on the prices the charters set, and I should make sure that figure still holds once the bounty assertions are gone. Reading the screen after each call could also pick up an earlier message. I should confirm that "screen" gives the current notice and not one that would let a later assertion pass on stale text.

The finished test should pin down a few things. A charter naming an environment the world lacks is refused as disabled before any payment. Peace stays off when its config disables it. Timed orders that are disabled, duplicated or unaffordable each show their own message. After all of that the vault still shows "Coins 900". No production code changes; this is confined to the test file.